The navigation test only checks that hovering the basement's ToBathroom exit shows a white "Bathroom" tooltip. Nothing verifies that the tooltip fades out once the cursor leaves the exit, so a tooltip that stays visible would go unnoticed. Extend the test to cover the hover-off behaviour.

Right now the test hovers `FillScenes/Basement/ToBathroom` and runs for a second. It then looks up the `NavTooltipPanel/Label` UILabel under `LevelBuilder.Hud` twice, once to assert its text is "Bathroom" and once to assert its color is `Color.white`. After that it clicks through to the transition. The hide path is never exercised. If the tooltip stayed visible after the cursor left, the test would still pass.

I'll look up the label once, keep it in a local `tooltip`, and reuse it for the existing asserts. Then I'll call `EngineDriver.Hover(null)` to move off the exit, run one more second, and assert that the label's alpha is 0. That fits a fade, which leaves the text untouched. Asserting an exact 0 assumes the fade finishes within that second. That probably holds, since showing the tooltip fits in the same time, but it's worth checking the fade duration. The later click on ToBathroom doesn't rely on hover state, so the rest of the test should be unaffected.